The code that reads capsule map and registry entries compares `kind` and `data_type` against a bare literal `1`. It is hard to tell what that means: a directory mapping in one place, a string registry value in another. The comparisons should use the named kinds that `CapFileStream` already exposes. That way a reader sees the intent, and the meaning cannot drift if the encoding changes. Behaviour must stay exactly the same for directory entries, Start Menu directories, uninstall DisplayName tagging and HKCU path fixups.

Today five spots test a raw `1`. Two build virtual filesystem entries and set `Directory = me.kind == 1`. One sends a Start Menu directory to `AddLnkEntry` when `me.kind == 1` and `orig_path` starts with `_fsManager.StartMenuDir`. Two in the registry loop treat `re.data_type == 1` as a string value. One appends " (FlexApp)" to an Uninstall DisplayName. The other rewrites user profile paths under hkcu keys. The existing comment even says "type-1 (string)", which shows the number needs explaining. The same literal also means two different things across map and registry entries.

I'll compare against `CapFileStream.MapKind.Directory` and `CapFileStream.RegKind.String`, casting each to `uint` so it matches the entry field's type. I could add local constants in this file instead, but that would duplicate knowledge that belongs with the stream parser. Leaving the literals with comments would still let the two meanings get confused. Before relying on the enums, I need to confirm that `MapKind.Directory` and `RegKind.String` both really equal 1. If either differs, this stops being a pure rename and changes which entries count as directories or strings. I also need to confirm the `kind` and `data_type` fields are unsigned, so the `uint` cast compares cleanly. The long Start Menu condition gets wrapped across two lines, and its logic stays the same.

No other behaviour should move, so existing tests ought to pass unchanged. A focused test should still pin down the mapping. A map entry of directory kind yields `Directory = true` and anything else yields false. A directory under the Start Menu path goes to the lnk handling. A string-typed DisplayName under an Uninstall key gets the suffix, while a non-string value does not.